When two stores are open in the same process, they share one pair of ID counters. Opening or writing to one store moves the next ID and next user ID of the other, and a store created afterwards can start from another file's counter instead of the default. This matters wherever a second store is open alongside the first, such as a copy during compacting, cloning or restoring. Records could get IDs that clash, and one file's header could be saved with another file's counters. Each store should keep and persist its own counters.

Right now the next ID and the next user ID live on `WorkingData`. `ReadWorkingData` loads both values from the header into it. `WriteWorkingData` writes them from it. `CreateNewDatabase` seeds `current_id` and `current_userid` from it. `NextId`, `NextUserId`, the reserve method and the method that raises the ID floor all move the `WorkingData` values before they write the header. `WorkingData` probably behaves as state shared by every instance, so each of these paths reaches across stores. If one instance reads its header, the other instance's counter is replaced. If one instance reserves a block, the other persists a counter that was never its own.

The cause is that per-file state is kept in a shared place. I move the two counters into instance fields, `next_id_start` and `next_userid_start`, and route every read and write of them through those fields. I could instead keep the shared object and save and restore it around each operation, or try to guard it with a lock. That would stay fragile, because any interleaving between two open stores would still mix the values. Instance fields match what the header holds: one pair of counters per file.

`WorkingData` still has a job. It supplies the starting values for a brand-new database, so the field initializers read `WorkingData.NextIdStart` and `WorkingData.NextUserIdStart`. After this change nothing in this class assigns to those two, so the defaults stay put and a fresh file always starts from them. That holds no matter which other files were opened earlier. The header layout does not change: the same widths and the same offsets, with the ID first and the user ID after `Reserved`. Existing files therefore read back exactly as before.

I am deliberately leaving the other header fields on `WorkingData`. These are `Version`, `SubVersion`, `CollectionsIndexStart`, `DataStart`, `Granularity` and `Reserved`. Whether they have the same sharing problem still needs a look, but this change is about the counters only.

Some things need checking alongside. `id_lock` guards the increment-and-write sequence. If it is static, it serializes across stores unnecessarily but stays correct; if it is per instance, it still protects the field it guards. Clone is documented as copying the counters into the target store. I need to check how it does that. If it relies on `WorkingData` carrying the source's values into the target, it now has to pass them explicitly. Otherwise the compacted file would restart its counters from the defaults and hand out IDs that existing records already use. Restore probably has the same dependency. Anything else that reads `WorkingData.NextIdStart` expecting the live counter of an open file needs the same review.

A test should open one store and push its counters well past the defaults. It should then create a second, fresh store and check that its first IDs start at the default, not at the first store's value. Allocating in both stores in turn should leave each one's sequence undisturbed. After disconnecting and reconnecting each store, its own counter should come back from its own header. Compact and Restore round trips should also keep handing out IDs above every existing record.